The test helper that logs in through the form has confusing parameter names. "server", "user" and "password" are really control names, yet they read like the credential values, and "password2" hides that it is an override for the typed password. Rename them so tests calling the helper read clearly.

The Login helper types into three boxes and then clicks the database list. Its first three string parameters are passed as the control argument to Ui.Type. The values come from _server.Server, SqlServerFixture.User and SqlServerFixture.Password. Naming those parameters server, user and password suggests they hold the values themselves, which invites a caller to pass the wrong thing. The optional password2 is worse. It is the text actually typed into the password box, and it falls back to the fixture password when null, but its name gives no hint of that.

I am renaming the parameters to serverBox, userBox and passwordBox, and password2 to typedPassword. The behaviour stays identical: the same calls in the same order, the same null-coalescing fallback, and the same Ui.Run around ClickOn. The signature shape and order do not change, so positional callers keep compiling. Any caller that uses named arguments such as password2: still needs a look and would have to be updated. No new test is needed, because existing tests that exercise login already cover this helper.